The wizard and tutorial controller's quest checks are hard to read. Every lookup into the user's opened, completed and fluent quest lists is wrapped in explicit casts to enumerable and delegate types. The starting-quest and "all tutorial finished" checks compare against bare six-digit prototype numbers, so a reader cannot tell which quest is meant. I want these checks to read plainly and to name the quests they refer to. Which wizard opens and when must not change at all: the intro tutorial, black market, troops, alliance, settings, scientific, default and raid-location prompts.

The controller decides which wizard to show by reading the user's quest state. The intro tutorial starts when there is no previous sign-in time, or when quest 200101 or 200102 is among `OpenedStates` and no fluent quest other than 101 or 102 has been completed. The later branches check `CompletedFluentQuests` for single ids such as 121, 123, 109, 122, 184 and 110. The default-wizard branch also looks in `GetCompletedQuests()` for prototype 200184. Every one of these calls casts its collection to `IEnumerable<T>` and its lambda to `Func<T, bool>`. The scientific check passes `(ushort) 1` to `HasActiveTechnology`. None of these casts is needed for the calls to bind, and they hide the actual condition.

The worst part is the prototype numbers. 200101, 200102 and 200184 say nothing about which quest they are. I plan to use `FluentQuestId.BuildFarm`, `FluentQuestId.BuildMine` and `FluentQuestId.FinishAllTutorial` in their place. Nothing else changes alongside this, so those names probably already exist in the project. I still need to check that they are integer constants whose values are exactly 200101, 200102 and 200184. If they turn out to be an enum, comparing them with `PrototypeId` would not compile without a cast. If a value differs, the tutorial trigger would quietly change.

I am leaving the short fluent ids (101, 102, 121, 123, 109, 122, 184, 110) as literals. Those lists hold plain fluent numbers rather than prototype ids, and I don't want to guess at names that may not exist. That can be a follow-up. I am also not rewriting these calls as instance methods or restructuring the branches. The aim is to make the existing logic legible, not to move it.

Dropping the casts needs care around overload resolution. `Contains<int>(…)` keeps its explicit type argument. That rules out any non-generic instance `Contains` on the collection type, so the LINQ extension is still the one called. `Any` and `FirstOrDefault` with a lambda bind to the same extension methods as before, because the lambda converts to `Func<QuestState, bool>` and `Func<int, bool>` on its own. The `HasActiveTechnology(1058, 1)` call relies on the constant 1 converting implicitly to `ushort`. I should confirm there is no other overload taking an `int` second argument, since one could now be picked instead.

The boolean structure stays exactly as it is. The starting-quest predicate still returns true for the farm quest and otherwise tests for the mine quest. The other-quest test still excludes only 101 and 102. The sign-in condition still reads `!prevSignInTime.HasValue || startingQuestOpened && !otherFluentQuestCompleted`, with `&&` binding before `||`. In the default-wizard branch, "not completed 184, or the finish-all-tutorial prototype is completed" is also preserved. The surrounding `using` blocks, the explicit `user.Dispose()` calls and the `OpenedUI` bookkeeping are not touched.

A test should pin the wizard choice against fixed quest states. No previous sign-in must start the intro. An opened 200101 or 200102 with only 101 or 102 completed must start it too. Completing any other fluent quest must suppress it. Completed 121 or an already-opened black market must skip that wizard. In the default-wizard case, a completed 200184 prototype must still show it even when 184 is completed. Scientific must appear only when technology 1058 level 1 is inactive. These cases should pass the same before and after the change.